On an LT4000 PLC, edits made on the first tab of the master settings dialog, such as turning sync off or typing a heartbeat interval, are lost when the user switches to another tab and back. They should persist and be saved when the user confirms.

The tab-switching handler decides whether to confirm pending edits when the user leaves the settings panel, and whether to skip a refresh when the user reselects it. It makes both decisions by comparing the panel against m_MasterConfigPanel. For the LT4000 the first page is probably a model-specific panel, NMTSettingPanel_LT4, that is never the object held in m_MasterConfigPanel. If so, leaving that tab never calls ConfirmChange, and coming back treats it like any other panel and refreshes it. Either way the typed values are discarded.

The settings panel is always the first entry in m_Panels, whatever the model, so I compare against m_Panels[0] and call ConfirmChange on it. Errors from ConfirmChange still cancel the tab switch. Other places that use m_MasterConfigPanel probably need a look too. The test should build an LT4000 host, clear sync, set the heartbeat to 300, switch tabs away and back, press OK, and check that the saved sync period is 0 and the heartbeat interval is 300.